This document-layout code still trims strings with the Java-style `JSubstring` helper in three places: the icon name, the base64 image payload and the attachment description. It should use the standard .NET string API instead, so it reads like ordinary C# and gives exactly the same results.

Today three spots call `JSubstring`:
- The icon name is cut at its first character that is not a letter or digit, using `JSubstring(0, i)`.
- An image is decoded from whatever follows `pos` with `JSubstring(pos + 1)`.
- `attachDescription` is taken from `pp` starting at `i`.

The only risk in switching to `Substring` is the argument meaning. The Java form takes (begin, end), while .NET takes (start, length). Those agree only when the start is 0, which holds for the icon case. I won't reuse a two-argument call with a non-zero start without converting the end into a length. The single-argument calls mean the same in both forms. `Substring(Length)` returns an empty string, so a `pos` at the last index just feeds an empty payload to the decoder. I should still check whether `JSubstring` clamped out-of-range indices rather than throwing, since `Substring` throws `ArgumentOutOfRangeException`.

`pp` probably is a string already, which makes the trailing `ToString()` redundant, but I'll leave it alone. Tests should pin down three things:
- an icon name truncated at a punctuation mark;
- the base64 image decoded from the text after the separator;
- the attachment description, including when the separator is at the end.